After a run, ToStringInit should report the island's starting counts of grass, rabbits and wolves. Today it reports the current counts next to the starting rates, which makes the "initial state" output misleading. The starting snapshot needs to stay fixed while Life runs.

The constructor assigns InitGrass, InitRabbit and InitWolf straight from Grass, Rabbit and Wolf. Those are class instances, so the Init fields are just aliases. When Life mutates Count through Grow or Born, the "initial" objects change along with them. The existing comment even admits that ToStringInit shows current counts with starting rates. I want independent snapshots taken at construction time. The simplest way is to give TGrass and Animal a Copy method that returns a MemberwiseClone. Their fields look like plain numbers (Count, kGrow, kBorn, kEatMeal), so a shallow clone is a full copy. If either class ever gains a reference field, this would need revisiting.

Separately, TGrass.Grow converts growth with Convert.ToInt16. That throws once Count * kGrow passes 32767, and the catch then caps Count at Int16.MaxValue. Converting with ToInt64 instead matches Count's width. A test should run Life for several generations and check that ToStringInit still shows the constructor's counts. It should also check that grass growth beyond 32767 no longer gets capped.